The rate-detail calculation, which picks a rate from a table of amount bands and applies it to an amount, has no test of its own alongside the other calculation model tests. It is unclear, and not pinned down, which band an amount falls into, especially an amount that sits exactly on a band limit, and what price results. I want a test that fixes this behaviour: an amount inside an upper band takes that band's rate and the matching price, and an amount exactly on a limit stays in the lower band.

The calculation model tests already cover estimate unit prices, corrections, free-loan machine prices, sundry expenses and similar models, each checked against a worked figure. `RateDetailCalculationModel` has no such check here. Its rule for choosing a band from `RateDetailItemEntity` rows is the part most likely to drift. Each row has an optional minimum and an optional maximum, and either can be open, so a later edit could easily change whether a limit counts as inclusive without anyone noticing.

I build the bands directly, not through a fixture. A small local function fills the many element wrappers that identify the row: year, month, revision, category, code and sequence. Only the rate sequence, minimum, maximum and rate formula vary. There are two bands. The first has no minimum, a maximum of 100,000 and a rate of "0.05". The second starts at 100,000, has no maximum and a rate of "0.03". The null ends stand for open bands. The file needs usings for the rate-detail calculation namespace and the master rate-details entities. I pass the same two format arguments, "{1}" and "{2:3:-2}", to both calls. I treat their meaning as the model defines it and don't spell it out in the test.

The test should pin down three things. With 250,000, `ResultRate` is 0.03 and `ResultPrice` is 7,500. With exactly 100,000, the rate is 0.05, because I expect that limit to belong to the first band as its maximum, not to the second band as its minimum. A comment beside each case gives the worked arithmetic, so a failure is easy to read.